In GetOneWayNonSecureClientFactory the local NetTcpBinding is named "branding", which looks like a typo and makes the method harder to read next to the rest of the binding code. It should carry a name that says it is a binding, with no change in behavior.

GetOneWayNonSecureClientFactory gets a NetTcpBinding from GetNonSecureBinding and stores it in a local called "branding". It then passes that local to GetAddress to build the Uri, and again to the ChannelFactory<T> constructor along with the EndpointAddress. The name has nothing to do with what the object is. Anyone reading or searching for binding usage in this class could miss it or be confused by it.

The fix is a plain rename of the local to "binding" in all three places it is used. The variable is method-local, so no callers, overrides or other files are affected. GetAddress, the factory construction and ConfigureClientEndPoint receive the same object as before. No test is needed beyond the existing ones still compiling and passing. A quick check that a one-way non-secure factory still gets the non-secure binding and the expected address would cover it.